The stock warning list sometimes becomes unclickable as a whole, or stays clickable where it shouldn't. Header rows should ignore hit-testing, but each row built changes the whole widget's hit-test state instead, so whichever row is built last decides. Also, a refresh that gets cancelled while quotes load still clears and rebuilds the list. Only the header rows should be affected, and cancelled refreshes should leave the list alone.

While building rows, the header branch sets this.IsHitTestVisible = false and the other branch sets IsHitTestVisible = true. Both target the whole control, not the container temp1 that wraps the row. The existing comment already admits this: the last row built decides the widget's final state. If the list ends with a header, the entire control stops taking input. The fix is to set IsHitTestVisible = false on temp1 in the header branch only, and remove the widget-level assignment in the other branch, so ordinary rows keep their default. I'm not flipping the true assignment onto temp1, because containers are probably created fresh for each row, but that needs a check.

The refresh awaits RequestListQuotionData and then clears BigListBox. If tokenSource was cancelled during that await, a newer refresh is probably already running, and continuing would wipe or overwrite its results. So I return right after the await when cancellation was requested. Tests should show that the widget stays hit-testable after a build that ends with a header, that header containers are not hit-testable, and that a refresh cancelled during the fetch leaves the existing items in place.